Damage that soldiers deal to the player depends on frame rate. Each of the three soldier behaviours takes a fixed amount of health every frame the hit condition holds. At 60 fps the rates are correct, but at 30 fps the player loses half as much per second, and faster machines lose more. One of these behaviours also keeps draining health while the game is paused. Damage should be a fixed amount per second at any frame rate. No soldier should hurt the player while the game is paused.

Right now MarineTroopontower takes 0.5 health per hitting frame. MarineTroopHitDownRun takes 0.9 on level1 and 1.3 on level2. MarineTroopHitDownToRun takes 3 per frame, and that one has no GamePlay.isPause check at all. The comments give the intended per-second rates at 60 fps: 30, 54, 78 and 180. So the fix is to scale those per-second rates by Time.deltaTime. I could instead fix the frame rate or move the damage into a fixed-step callback, but multiplying by the frame time is the smallest change that keeps each call site the same. It also keeps the existing level checks as they are. MarineTroopHitDownToRun also gets the same `!GamePlay.isPause` guard the other two already use, so it stops draining health when paused. Its comment still says there is no level check, and that stays true.

The tests need to prove the damage now depends on frame time and not on frame count. The test engine has a settable Engine.Step, so I reset it to 1/60 in setup so no test leaks a step into the next. In each of the three soldier tests I switch it to 1/30 just before the single measured frame. That frame should cost twice the old per-frame amount: 1.8, 1 and 6. A frame-counting version would still give the old values, so this check tells the two apart.

For the down-to-run soldier that used to ignore pause, I also press Escape. I then run 30 frames and assert health is unchanged, which pins down the new pause guard. Other tests that assumed per-frame damage at the default step probably still pass because the step is 1/60, but they are worth a look.